When the "Inventor pdf" job is set to print a sheet range, the custom begin and end sheets it is configured with never reach the PDF translator. Only the resolution and the sheet-range mode are passed on. A drawing with several sheets therefore does not come out as just the chosen sheets. The PDF should hold exactly the configured range, such as sheets 2 to 3 of a three-sheet drawing.

Today the service that builds the translator options copies `JobConfiguration.VectorResolution` into "Vector_Resolution" and `SheetRange` into "Sheet_Range", and nothing else. When `SheetRange` is `kPrintSheetRange`, the translator has no begin or end sheet to work with, so the bounds the user typed are lost. The fix belongs in that same block: pass `CustomBeginSheet` and `CustomEndSheet` through as "Custom_Begin_Sheet" and "Custom_End_Sheet", as configured, the same way the other two options are handled. I don't want to clamp or check the bounds in the service. The existing comment says options go through exactly as configured, and I'd rather keep that rule.

The existing test is too weak. It builds its drawing with `ReleasedDrawing`, whose file probably has no sheet data, and it only checks that the download starts with "%PDF". That would pass whether or not the range were honoured. I'll build the drawing directly instead: a released Bracket.idw with three sheets, "Sheet:1" to "Sheet:3", each 42 by 29.7. I'll configure the profile with the range set to 2 through 3. The test then reads the PDF with iTextSharp and asserts it has exactly 2 pages. It still checks the DesignRepresentation class and the Released state. Once this test stops using `ReleasedDrawing`, I should check whether anything else still calls it, and remove it if nothing does.